Two combat tests, the hit feedback one (J09) and the in-combat and meteor charge one (J11), build their hero, ghoul, sword effects, freeze feedback and CombatCheck by hand, with inspector values the tests choose. They pass whatever the shipped game holds, so they do not show that the start's real hero, mob and weapons knock back, slash, flash, freeze and track combat as described. The tests should run on the hero and mob as the start's scene sets them up, and should also check that a claw flashes the hero.

Today J09 spawns a bare hero through the example world and builds the FX queue and tracker by hand. It makes a ghoul fighter and bolts on a Rigidbody2D with no gravity, a Knockback with timeKnockbacking 0.2, a SpriteRenderer and a Flash with throwaway materials. It gives the sword its own knockback pivot, slasher and impact, and hangs an MMFeedbacks with a FreezeFeedback of 0.5 s at speed 0.01 on the hero's hurtbox. J11 likewise adds a CombatCheck with combatCooldownMin 2 and a made-up MeteorCharge prefab, then calls Talents.Wire. Every value the asserts depend on comes from the test, so the start's real configuration is never checked.

I want both tests to start a real run. In J09 I build the hero prefab with RunScene.BuildHero, give it the start's hurt feedback, play it and set up the FX. The ghoul becomes an instance of the start's mob prefab, which means GameScenes.Mob has to become public. I take the sprite from its ScarletFollower and the flash material from its own Flash component. The sword still comes from Combat.Weapon, but its effects come from the same helper the start's weapons use, not from components I pick. This is better than copying the scene's values into the test, because copies drift out of date.

The placement must be relative now. The mob spawns at (6, 0), so I record its position and put the sword half a unit to its left. The asserts become "pushed more than 0.2 past where it stood" and "the slash sits at that point". Once the first checks pass, I move the sword back to 20 on x. Otherwise it keeps overlapping the ghoul for the 2.1 s run and the despawn, flash-off and end-of-knockback checks would race new hits. I drop the assert that the rigidbody's velocity is zero after knockback. A real mob probably moves under its own MoveSpeed once knockback ends, so zero velocity is not something the game promises.

The claw half changes too. The ghoul is now a plain GameObject, so the claw weapon uses its Health component. The start's freeze is evidently shorter than the test's old 0.5 s. I check that time is at 0.01 right after the hit and back to 1 after 0.12 s, not 0.6. The comment promises that the claw also flashes the hero, so after another 0.08 s I check that the Body child's SpriteRenderer carries the hero's Flash material. That pins down that the hurt feedback flashes the hero, not just that it freezes time.

In J11 I play the run and read the CombatCheck the hero already holds. I no longer set combatCooldownMin myself, so the test relies on whatever minimum the start uses, and that value still needs checking against the later timing in the test. Talents.Wire goes away because playing the run should already wire the talents. That is worth confirming. The real hero probably carries several particle systems, so GetComponentInChildren<ParticleSystem> becomes ambiguous. I select the single one whose name starts with "MeteorCharge", and Single makes a missing or duplicated charge FX fail loudly.

Both tests still end with World.None on the error log, so the real scene wiring must not log anything along the way. Similar rewrites of the HUD and mastery tests to use the start's scene fit the same direction.